The logout test confirms that the login panel comes back after logging out, but it never checks whether a remembered account shows up on that panel. We want coverage proving that the rebuilt login panel lists the remembered account, so this behaviour cannot regress silently.

Today the test starts the app, logs in as doctor01, waits for the patient tab, goes through the person manager to log out, and then checks two things. The login panel's LoginBt and its hidden mask are shown, and Frame is gone. It says nothing about what the login panel holds afterwards. The login panel is probably destroyed on login and built anew on logout. If so, the account dropdown on the new panel has to be filled from the stored account list, and nothing checks that now.

Before logging in, I will wait for the login mask to become hidden and turn RememberPasswordTg on, so the account is saved. After logout, I will assert that AccountDropdown shows entry 0 as *doctor01. That pins the remembered account to the fresh panel. A short comment will explain that the panel is rebuilt. Only this test changes; the test server and the App helpers stay as they are.